The cloud-save conflict resolution and the local game-data merge carry leftover clutter. Objects are allocated only to be thrown away, there are aliases of the same object, and values are written twice after a setter has already stored them. I want this code simpler to read and review, with exactly the same behaviour for merged progress and saved levels.

In the conflict handler I create serverVo and deviceVo as fresh GameDataVO instances and then overwrite both on the next statements. Each one comes either from a short description parsed as a bare level number or from the JSON description. The first allocations are never used, so declaring each variable at its real assignment gives the same result. The branch on Description.Length < 3 stays as it is. A malformed short description still makes int.Parse throw exactly as it does now. The per-counter merge that follows, where server 12/3 and device 10/5 give 12/5, does not change.

The game-data merge in the other file has the same kind of noise. A local vo aliases _gameData, level copies the incoming value, and after LastLevel is set I assign vo.LastUnlockedLevel again. The Christmas branch does the same with LastChristmasLevel. The comments say the setters already store the value in _gameData and in PlayerPrefs. I still need to check the LastLevel and LastChristmasLevel setters before I drop the extra writes, because the later _gameData.LastUnlockedLevel > 0 check depends on that. A test should pin the 12/5 merge, and it should check that a higher incoming level ends up in _gameData and in PlayerPrefs.